The test scaffolding that builds the game's catalogue and screens cannot yet support a level-time trade at a gunmetal trader: a weapon swap paid for in oil, made once. A test that places such a trader, sets it to trade the cannon for oil and holds the interaction should end with the cannon as the main weapon and the oil lowered by the swap price. Today the setup likely fails before it gets that far. The shop guns and the game screen need whatever the trader and the gun-swap path touch, so this journey can be checked end to end.

Right now the catalogue setup appends the cannon and laser as StandardGunView/StandardGunModel guns. It then sets their buying and selling prices in a separate Price helper that reaches them through weaponPrefabs[^2] and [^1]. The gun models keep whatever OnlyActiveWhenSelected holds by default. The screen setup wires the gunsmith shop but does nothing special for the GameScreen. A gunmetal trader in a level probably shows the weapon it offers on the game screen. By the test's expectations it swaps the player's gun. That path likely reads the model's OnlyActiveWhenSelected list and the screen's WeaponObjectToTrade and WeaponObjectToTradePrice. If those are unset, the trade would probably throw a null reference before the swap happens.

I'll fold pricing into a single ShopGun factory. It builds the gun, gives its model an empty OnlyActiveWhenSelected array, the way the serializer leaves it for a prefab with no selection-only parts, and sets the prices. It returns the transform, so both guns are made in one expression. This replaces the index-based Price calls, which were fragile if the order changed. Setting the empty list inside the factory means every shop gun gets it, not just the cannon.

On the screen side, I'll find the GameScreen, including inactive ones, and return early if there is none, so other setups keep working. I'll give it a WeaponObjectToTrade node with an Image icon under it. Beside it goes a TradePrice node holding money and oil icon nodes and a Text for WeaponObjectToTradePrice. The trader code probably toggles those icons by currency. That is worth checking against TradeInterfaceGunmetal to confirm the child names it expects.

The new test should pin down that after two interaction holds the main weapon is "WE_Cannon" and the oil goes from 100 to 70 for a swap price of 30. Because the oil drops only once, the second hold must not charge again. The tests also need a shared InLevel helper that puts the game into the LEVEL state with the machine gun on the plane. The existing gunsmith and oil-trader tests should then use it too.